The KNX device classes tag their configuration properties with attribute-type names that no longer line up with the types the configuration reader switches on. As a result, group addresses such as the scene address are probably read as plain text rather than as KNX addresses, and other values may not reach their intended parsing. Every configurable KNX property should carry the type that describes what it really holds, so each value is read, normalised and defaulted correctly.

In this scene device, AllowLearning, SceneAddress, SceneID, DelayAfterSend and DeviceReadingIndication are tagged with the upper-case members BOOLEAN, STRING, INT and ENUM. The configuration reader switches on names like KNX, String, DeviceReadingIndication, Mode and Datapoint. So these tags probably miss the cases meant for them. The clearest gap is SceneAddress. Tagged as STRING, it would never get the KNX address handling, which upper-cases, strips spaces and left-pads to four characters, so "1a" becomes "001A". Other devices have the same problem with their target, status, level and dimming addresses, their timer duration and their timer mode. I am retagging this device with Boolean, KnxAddress, Integer and Integer, and DeviceReadingIndication with the matching enum type. Alongside that, the reader's KNX, Mode and Datapoint cases become KnxAddress, TimerMode and DatapointType.

I am not keeping SceneAddress as a generic String. It holds a group address, and the address case gives it both normalisation and an empty-string fallback when parsing fails. That does change behaviour: stored scene addresses will now be normalised. The DeviceReadingIndication getter here stays pinned at None, so tagging it only affects parsing. Every device using the old members has to be updated, and the enum definition itself still needs a look. A test should load a scene configuration with a lower-case short address and expect the padded upper-case form, and feed an unparseable address and expect an empty string.